The strongly typed resources class in OblaLio.Api.V242.Examples.Properties has bulky, repetitive accessors. The ResourceManager getter saves its null check in a throwaway boolean before branching. Each Bitmap property pulls the image into a temporary `@object` local and then casts it on a second line. That noise runs through dozens of near-identical properties, which makes the file harder to read and review. I want every accessor written in a direct, compact style with exactly the same behaviour: same resource names, same culture, same lazy creation of the manager, same cast.

The class exposes a lazily created ResourceManager and a long list of static Bitmap properties. The ResourceManager getter computes `object.ReferenceEquals(Resources.resourceMan, null)`, stores it in a local called `flag`, and tests `flag` in an if. When it is true, it builds a new ResourceManager for "OblaLio.Api.V242.Examples.Properties.Resources" from the Resources type's assembly. Each Bitmap getter calls `ResourceManager.GetObject` with a fixed resource name such as "activation", "All", "export_dxf" or "visCHC" and the `resourceCulture` field. It stores the result in an `object @object` local and returns it cast to `System.Drawing.Bitmap`.

None of this is wrong. The issue is readability. The temporaries add nothing. The `flag` name says nothing about what is being tested, and the `@object` escape is an odd identifier that makes readers wonder whether something special is happening. Multiplied across every image property, it doubles the body of each getter and buries the one thing that differs between them, the resource name string.

I plan to inline the condition straight into the if, and to return the cast GetObject result in a single expression. I could instead switch the properties to expression-bodied members, or drop the fully qualified `global::` prefixes and use short names. That would be a bigger stylistic shift, and the global qualification guards against name clashes in a namespace that contains its own `Properties` and `Resources` names. So I am keeping the qualified names and the block-bodied `get` exactly as they are and only removing the intermediate locals. That keeps each edit small and mechanical, which makes it easy to confirm line by line that the string literal and culture argument are untouched.

The behaviour does not change. The null check still runs on every access, and creation still happens only when the field is null. There is no thread-safety change either way. The check-then-assign was never synchronized, and it stays unsynchronized. The casts are still explicit casts, not `as`. A missing resource still returns null and casts to a null Bitmap, and a resource of the wrong type still throws InvalidCastException, just as before. Evaluation order is identical because the locals were used exactly once, immediately.

The hunks I'm touching cover the ResourceManager getter and the Bitmap getters that used the temporary-local pattern. The properties between them are left as they are, and I should check whether any of them still use the same `@object` style so the file ends up consistent. Nothing outside this class should need to change, because every public signature stays the same. Still, this looks like a designer-backed resources class. Regenerating it from the resx would probably overwrite hand edits, so that is worth keeping in mind.

A test should confirm that each Bitmap property still returns a non-null Bitmap for its named resource under the default culture. It should also confirm that `ResourceManager` returns the same instance on repeated calls, which shows the lazy initialization still only creates it once.